The Main behaviour is full of casts that do nothing. Some convert a value to the type it already has, some call `.gameObject` on something that is already a GameObject, and some spell out a Vector3-to-Vector2 conversion that the compiler applies on its own. The IDE and analyzers flag these, and the noise hides warnings that matter. It also makes readers stop and wonder whether a conversion is doing real work. I want these redundant conversions gone from this class so the code reads plainly. Runtime behaviour, positions and audio wiring must stay exactly the same.

Main has several spots that convert a value to a type it already is. `m_AudioSource1` is assigned from the generic `GetComponent<AudioSource>()` and then followed by `as AudioSource`. `m_AudioSource` takes element 0 of an `AudioSource[]` and casts it to `AudioSource` again. In three loops (the teach-grid setup, the mList loop and the index loop further down), `gb_temp` is read as `gbGrid[id].gameObject`. Several RectTransform positions, including guide 30, guides 15 and 28, AdsBack in `test()` and `bottom_bq_pro`, are set with `(Vector2)new Vector3(...)`.

None of these conversions does anything. The generic GetComponent already returns AudioSource, so the `as` can never change the result. Indexing an `AudioSource[]` already yields AudioSource. Accessing `.gameObject` on a GameObject returns the same object. Since the result is assigned straight into a `GameObject` local, the elements of `gbGrid` are probably GameObjects, and I should confirm that against its declaration. `anchoredPosition` is a Vector2, and Unity defines an implicit Vector3-to-Vector2 conversion. Assigning the Vector3 directly runs the same operator that the explicit cast calls, which drops z. Every z here is 0, and the drop happens either way.

One cast stays: the `(AudioSource[])` on `this.gameObject.GetComponents(typeof(AudioSource))`. The non-generic overload returns `Component[]`, so that conversion is real. Switching to the generic `GetComponents<AudioSource>()` would also remove it, but that changes the call rather than dropping a no-op. I keep this pass strictly to removing conversions that change nothing. Likewise, I leave the `GameObject.Find` lookups and the `SendMessage("StartEffect")` call as they are, because they fall outside this cleanup.

There are edge cases to check. For the Vector2 assignments, I need to be sure that overload resolution picks the Vector2 implicit operator and that nothing else can apply. The property type is fixed, so the result is identical. For the `as` removal, `as` would give null only on a type mismatch, which cannot happen here. A missing component still gives null from GetComponent either way. Dropping `.gameObject` does carry one subtle point. On a destroyed object, `.gameObject` could throw, while a bare element read does not. The very next line reads `gb_temp.transform`, though, which fails on a destroyed object anyway. So the observable behaviour in those loops does not change in any meaningful way.

The same sweep belongs in the neighbouring scripts. There, `(GameObject)` casts sit on generic `Instantiate` calls that already return the input's type, and `(object)` casts wrap a `Debug.Log` argument and a null check on `json.jsonTemp.sMapItem`. The null check needs a look before I drop the cast. If `sMapItem` is, or could become, a UnityEngine.Object, then casting to object bypasses Unity's overloaded equality, and removing the cast would change what "null" means. If it is plain data, the two forms behave the same.

Nothing new needs a test, since behaviour is unchanged. What I want to confirm is that the project compiles cleanly with no new warnings, and that the redundant-cast diagnostics in Main go away. A quick play-through of the guide steps, `test()` and the return-to-city path should show the panels at the same anchored positions as before: (0,460), (0,0) and (0,-873). Both audio sources should still play, and the grid loops should still move the same cubes.